The vibration check test assumes the beam loaded at start-up has a 6 m span. It hard-codes that value in the expected deflection (5·q·L⁴/384EI) and natural frequency formulas. If the default span changes, the test fails even though the program is correct. The test should take the span from the beam the program actually uses, so it keeps checking the physics whatever the default span is.

Right now the vibration assertions in ChecksTests compare Tbx_DurchbiegungSchwingung against 5·3000·6⁴/(384·EI)·1000. They compare Tbx_Eigenfrequenz against π/(2·36)·√(EI/(3000/9.81)). So the span is baked in twice, once as 6.0 ^ 4 and once as 36 = 6². The comment on Beispiel says the same thing about "span 6 m, spacing 1 m". That is an assumption about the start-up beam, not about the load case the test builds. Once the default geometry changes, both ratios drift outside 0.95–1.05 and the test reports a calculation error that does not exist.

I'll read the span from f.HbvTraeger.Stuetzweite and divide it by 1000. The division assumes the value is stored in millimetres, which I need to confirm against the property. I'll then use L^4 and L^2 in the two reference formulas. I considered hard-coding the new default, but that would just move the same fragility. I'll also rewrite the Beispiel comment so it no longer names a span or spacing, only the 3 kN/m² permanent load. The Deckenbreite_m assertion of 4.0 stays as it is. The test still checks that the computed deflection and frequency match the single-span closed forms within ±5% and that the smileys show green. It should now do that for whatever span the program starts with.